Popup animations don't finish where they are meant to. After a coin pop, a dialog pop or a twinkle plays out, the panel stops one step short of or past its target. Its position, alpha or size is off by one frame's worth of change. This leaves faint leftovers, slightly wrong sizes and fades that never quite reach their end. Each move, fade, spread and shrink should land exactly on its target value on its final frame. A test should hold that in place.

The popup animation states (the move, fade, pop-dialog, firework and the shrinking vanish) apply their per-frame delta in Update and only then call base.Update. Contrary to the comment I'm replacing, base.Update is where StateStart runs on the first call, and StateStart computes movingDelta, fadingDelta and spreadDelta. So the first frame probably steps with a delta that isn't set yet, and the animation ends one step off its target. The model-offset animation has a related bug: its end check uses frame > time, so it applies delta for time+1 frames and overshoots dest by one step.

The fix is to call base.Update first and then apply the step in every one of these states, and to change the offset check to >= time. I could leave the order alone and stretch each duration by a frame instead. That would shift every popup's lifespan and hide the cause, so I prefer to reorder the calls and keep the frame counts honest. The work is the same in each state, so I'll fix them all together rather than only the one that is most visible.

The test needs the panels that PopupManager creates. I'll snapshot the stage's sprites before each show call and pick the new ImagePanel afterward. The helper compares floats with a 0.001 tolerance. After 20 frames it checks the end values: the pop's final X, Y and Z; the dialog's Y, width and height; and the twinkle's zero alpha and grown size. The pop's rise height depends on stockCoin.Stock % 6, so the test computes it the same way. After another 59 frames it checks that the pop's alpha and the dialog's Y and width are exactly one step away from their end. That catches a missing first step as well as an extra last one.